Several test classes each keep their own private helper for "the screen printed after a command", and they do not agree: one takes the first run of the command, others only the last, and this file's version quietly returns nonsense when the command never appears in the transcript. I want one shared helper that every test class uses, can pick the first or the last run, and fails clearly when the command is missing, so that a typo in a test cannot pass unnoticed.

In this class, `After` locates `"> " + command + "\n"` with `LastIndexOf` and takes the `Substring` from there up to the next `"\n> "`. When the command is absent, `LastIndexOf` returns -1 and the start offset turns into a small positive number. The helper then returns a chunk from near the start of the transcript. A `DoesNotContain` assertion on that chunk can pass for the wrong reason. Another class splits the transcript on `"\n> "` and picks the first or last segment that starts with the command. That version has a different failure: `First()` or `Last()` throws a bare sequence error when nothing matches. The feedback and profile tests call `After` as well. They probably rely on another private copy, which still needs a look.

I am putting one `After` into the shared `Phone` helper class, alongside `Run`, `LoggedIn` and `Last`. It uses the split-on-prompt approach and takes an optional `last` flag, with the first run as the default. It asserts that at least one segment matched and reports "no " plus the command when none did. I prefer the split form to the offset arithmetic because matching `StartsWith(command + "\n")` cannot hit a longer command that shares a prefix, and nothing can go out of bounds. One difference: the returned segment now begins with the command line itself. The checks here only look for screen text, so that is harmless. I should also check that the first command in a transcript is preceded by a newline, or the split will not find it.

Every call in this class wants the most recent run, so each one passes `last: true`. In the other classes, a call without the flag keeps the first-run meaning it had before. A good test is that all existing assertions still pass, and that naming a command which was never typed fails with the "no" message.